On startup, the one-time move of the old WorkflowPacketStore.dat workflow data into the SQL store looks for the file in secure storage. The file is in application data, so the conversion never runs and old workflows are not carried over. This should be fixed. Separately, the app's own Helpers namespace is being retired, and the unhandled-task error code must keep working without it.

At startup the app resolves IFileService and calls ConvertToSqlStore on ICarbonWorkflowManagementService only when FileExists finds "WorkflowPacketStore.dat" under StorageLocation.Secure. The legacy store probably lives under StorageLocation.ApplicationData, so the check fails and the conversion is skipped every time. The fix is to point the check at ApplicationData. I am not moving the file into secure storage, because the conversion only needs to find the file where it already is. Once the conversion has run and the file is gone, later starts should still skip the step. The comment above the check still says "secure storage" and needs a look. The conversion service should also read from the same location, and I need to confirm that.

The unhandled-task path builds _errorCodeForUnhandled from ErrorCodeGeneratorHelper.GetErrorCode("T", 5, true) in CalveTor.Silicon.Common.Helpers. With that namespace going away, I am switching the call to RandomStringGenerator.GetErrorCode with the same arguments and dropping the using, as another file does. I still need to confirm that RandomStringGenerator is reachable through an existing import. A test should cover three things: a legacy file in ApplicationData triggers the conversion, its absence skips the conversion, and the first unhandled exception still raises an alert while later ones reuse the same code.